Renaming list view layout columns throws a duplicate-key error when a column is renamed to a name that another stored column in the same layout already has, and that column comes later. One such layout can stop the whole rename run. The rename should finish instead, and the existing column under the target name should stay as the user had set it up.

In TableListViewLayoutService the stored columns are copied one by one into newColumnCollection. A renamed column goes in under its new name. Every other column goes in with Add under its own name, as a clone that keeps its OriginalHeader. So if "Preis" is renamed to "VKPreis" and the layout also stores a "VKPreis" column after it, the renamed entry is added first. The Add for the real "VKPreis" then hits the same key and throws. That is the whole failure. I choose the rule that a stored column keeps its name, even when an earlier column was renamed to it, because that column is the user's actual setup for that name. So I write the untouched column with an indexer assignment instead of Add. It overwrites the renamed entry, and the renamed column's header settings are dropped. Skipping the rename or throwing a clearer error would still leave the layout untouched or the run broken. The opposite order, where the stored column comes first and the rename comes after it, goes through the renamed branch. That branch still needs a look.

The test stores "Preis" with header "Mein Preis" and "VKPreis" with header "Mein VK". It maps "Preis" to "VKPreis" and runs the rename through the fake connection. It then checks that exactly one UPDATE is executed and that the written layout's "VKPreis" column still has the header "Mein VK".